The office-art offer code in ArtistHandler is hard to read. The random roll that decides whether a company offers to buy painting copies is named as if it were about documentaries. The offer dialog variable has a throwaway name, and the dialog calls wrap their background color in a redundant nullable cast, which the other handlers in the project are dropping. I want clearer names and no redundant casts, with exactly the same behavior: the same odds, the same reputation and painting requirements, the same dialog text and buttons, and the same dimmed background. That way the next person reading this code is not misled.

Right now ArtistHandler rolls UnityEngine.Random.Range(0, 15) on every call, whether or not the player is alive, and treats a result of 0 as the 1 in 15 chance for a company office offer. It then checks that artistReputation is at least 25000 and that the player has at least one painting. The variable holding that roll is called documentaryChanceApply. That name is wrong for this code and sends readers looking for a documentary feature. Further down, the offer dialog is stored in d2, and both the painting-creation dialog and the office-art dialog pass their background as (Color?)new Color(0f, 0f, 0f, 0.8f).

My plan is to rename the roll to officeOfferRoll and the dialog to offerDialog, and to drop the explicit nullable cast. C# converts a Color to Color? implicitly at the call site, so overload resolution and the color value stay the same. The same cleanup is happening in the romance, band and car handlers, where default(Vector3?) becomes null and throwaway names like rand1 get descriptive ones, so doing it here keeps the handlers consistent. I am also removing the trailing whitespace after the office dialog's Show call.

I considered going further: pulling the 15, 25000 and the 0.8 alpha into named constants, or sharing one dialog-color helper across handlers. That would be a broader refactor that touches several files and adds new names, so I am keeping this to a pure rename and cast cleanup. One edge case to check is that the Show overload still resolves the same way without the cast. Passing a plain Color where Color? is expected only works through the implicit conversion, so it should. The adjacent null arguments are untyped and were already compiling that way.

There is no behavior to test beyond keeping things as they are. A test worth having would seed Random, show that a roll of 0 with enough reputation and a painting brings up the offer, and check that the deal value shown equals copies times price per copy, as the existing comment requires. A quick manual look at both dialogs should confirm the same dark translucent background.